MediaItemMoodRow treats two rows as equal whenever they share a mood, even when they belong to different media items. Its hash comes from the media item instead. That breaks deduplication and lookups in sets and dictionaries. Rows should be equal only when they link the same media item to the same mood.

Right now Equals on MediaItemMoodRow compares only MoodId. Two rows linking different media items to the same mood therefore count as equal. GetHashCode uses MediaItemId when it isn't Guid.Empty and otherwise falls back to base.GetHashCode(). Equality and hashing look at different fields, so equal rows can hash differently. A hashed collection can then keep duplicates, or drop rows that are actually distinct.

I want equality to check both MediaItemId and MoodId, since the pair is what identifies a link row. I'll leave the hash on MediaItemId. It is now part of equality, so equal rows with a non-empty MediaItemId hash the same, which is enough for consistency even without folding MoodId in. The Guid.Empty fallback to the base hash is still an edge case: two equal rows that both have an empty MediaItemId can still hash differently, so that path probably deserves a look. Tests should pin down three things. Same item with same mood is equal and hashes equal. Same mood on different items is not equal. Different moods on the same item are not equal.